Three things go wrong on the expenses side of the app. A photo added to a brand-new expense is never linked to that expense on the server after one sync, because the link keeps pointing at nothing the server knows. A legend changed on an expense's file stays on the device and never reaches the server. Pull-to-refresh on the expense list does not reread what is stored locally, so changes made elsewhere (for example by a sync from another page) do not appear, and the spinner may keep turning. All three should behave as a user would expect, and each needs a test.

Today, when a new expense is sent, the service sets FkColumnServerId on each of the expense's media links to the server id it gets back, then updates them locally. The links are not flagged IsToSync, though, and the media sync has already run earlier in the same SyncDataService pass, since main data goes first and the module engines after. The link therefore never goes out with the right server id. In the same way, when OnMediaSaved handles a plain legend edit, it stamps EditDate on the media and the link but does not mark the media IsToSync, so nothing uploads it. RefreshExpense only calls LoadMoreExpense. That appends to the list without clearing it, ignores any active search, and never resets IsBusy, so the spinner is not stopped.

For the links, I mark each updated link IsToSync in the expense engine. Then, after every engine's loop and before AppSettings.ReloadSetting, I run SyncToServer(method) once more so the rows the engines flagged go out in the same pass. I could instead reorder things so the engines run before the main data, but the engines depend on main data such as addresses and settings already being there, so a trailing push is the less risky option. It does add a second upload round on every sync. That round should be cheap when nothing is flagged, but I still need to check that SyncToServer behaves well when there is nothing to send. I also update the class summary to describe this extra step. For the legend, setting Media.IsToSync = true alongside the EditDate stamps is enough. I also update the OnMediaSaved doc comment to say a new legend is stored for the next sync.

For refresh, I clear ListExpense first. If SearchText is blank I call LoadMoreExpense, otherwise I call SearchExpense(SearchText), so that a filtered view stays filtered. At the end I set IsBusy to false. One edge case is paging: clearing the list must reset whatever offset LoadMoreExpense uses, and I still need to check whether it computes that offset from the list's count.

The tests pin each behaviour down. In the first, a new expense with a camera photo is synced once, and the server's media_links entry for that photo's local Id must carry the expense's server id in field "3". In the second, on expense 1001 the legend of "Ticket" is changed to "Ticket autoroute A4", and after a sync the server data contains "5":"Ticket autoroute A4". In the third, 1002's StatusIndex is changed in the local database without telling the list. After a refresh the row shows Accepted, there are still exactly two rows with no duplicates, and "(refreshing)" is gone from the screen.